The "filter columns" button on the order-bookings screen opens a field chooser modally, and it always starts from the "OrderBookings" definition. It ignores the query currently being built, so existing column choices are lost. The chooser should start from the current query and should not block the UI.

Right now btnFilterColumns_Click builds a frmAnalysisFieldChooser with the hard-coded "OrderBookings" key and shows it with ShowDialog. On OK it replaces queryText with SelectedColumnsSQL plus a trailing space and calls BuildSubClause. The chooser never sees queryText, so it cannot show which columns are already chosen. Other callers of the chooser probably need the same context. So I'm moving to a static async entry point, ChooseColumnsAsync, which takes the owner form, the current query, a DragRecordType and a label. It returns the rebuilt select SQL, or null when the user cancels. The handler becomes async void, which is fine for an event handler.

The cancel path has to leave queryText and the sub-clause alone, exactly as the old non-OK branch did. The trailing space still needs appending. The chooser class itself and any other call sites still need a look and have to move to the new signature.

I'm unsure whether DragRecordType.Project and "Project" are the right values for order bookings. That needs checking against what the chooser expects.

A test should cover three things. Cancelling leaves queryText unchanged. Confirming sets queryText to the returned SQL plus a space and rebuilds the sub-clause. The initial query is passed through to the chooser.